In the order printer preferences, when a template type is already chosen and I switch the printer level (say from Current User to System), the printer box does not reliably show the printer stored at the new level. It should show that level's own printer for the chosen type, so users see and edit the right setting.

Today SetTarget stores the new target, tells the observer through OrderPrinterTargetSelected, and then, if templateTypeComboBox has a selection, calls OrderPrinterTemplateTypeSelected again with that type. The doc comment says this is meant to make the printer be read at the new target. So one level change produces two notifications in sequence, and the form depends on their ordering and on how the observer handles a type "selection" that the user never made. That repeat is probably what leaves the printer box showing the wrong value after a level switch. I want the target notification alone to be enough. It should be the observer's job to know the current template type and load the printer for the new target.

I drop the repeated type call and its comment from SetTarget. OrderPrinterTemplateTypeSelected is then sent only from OnTemplateTypeChanged. I still need to check that the observer's OrderPrinterTargetSelected keeps the last chosen type and reloads the printer for it. I also need to check the case where no type is selected yet. A test should open preferences for "101", pick Current User, then "Prescription (Non-C)", then System, and assert that printerComboBox shows "PDF".